When a script question comes back from the print-management server with preselected values, the Smart Job Manager often fails to mark those choices as selected. Single-select fields may even throw. Preselected items should show up as selected whenever their values are equal.

For single-select fields, the control finds the item to mark selected with `field.Items.First(x => x.Value == field.Value)`. For multi-select fields, it casts `field.Value` to `object[]` and marks every item whose value matches an entry. Both comparisons use `==`. If the values are typed as `object`, as the `object[]` cast suggests, that is a reference comparison. Values parsed separately from the server's JSON, such as boxed numbers or strings built at different times, are equal in value but are different instances. So `First` throws because nothing matches, and the multi-select loop marks nothing.

Switching to the static `Object.Equals(a, b)` handles nulls on either side and dispatches to the runtime type's `Equals`. That fixes boxed value types and strings without changing the declared types. A test should pin down that a question whose current value is a separately built but equal value gets its item marked. It should check this for one value and for an array of values, and check that `First` no longer throws. Boxed numbers of different types (for example `int` versus `long`) still would not match, which probably needs a look.